The bitmap manager for the gusset truss dialogs is hard to read. In ManageBitmaps, the locals copied from m_Data have names like lBP, rBP, lDBP, rDBP and pSP. The picture names chosen for them are lBP_bmp and so on. None of these say which member they stand for. The constructor also casts the extension through object for no clear reason. I want these names to match the members they hold: left and right flange, left and right diagonal, and post. The preview image must stay exactly as it is, so later edits to the draw logic are less error-prone.

ManageBitmaps copies five bar parameter sets out of m_Data into locals: flangeLeft, flangeRight, diagonalLeft, diagonalRight and post. For each one that exists, it picks a resource name through BarBmp, using the matching image table and the isUseCM66 flag. If gussetFlange.isContinuous12line is set, only the left flange is chosen, from m_ContFlange_images. Otherwise the left and right flanges come from their own tables. The method then builds a bitmap the size of the picture box. It draws each chosen member in a fixed order: left flange, right flange, left diagonal, post, right diagonal. Straight after each member it draws the overlay from m_ImgAdded at indexes 0 to 4, when that slot is set.

The logic is fine. The trouble is the local names. lBP, rBP, lDBP, rDBP and pSP, and the matching _bmp strings, are short codes that don't match the m_Data field names. That makes it easy to pair the wrong member with the wrong overlay index. That risk matters because the draw order sets which member covers which. For example, post draws before the right diagonal even though it is listed last when the names are chosen.

My plan is to name each local after the field it copies: flangeLeft, flangeRight, diagonalLeft, diagonalRight and post. The chosen resource names become flangeLeftImage, flangeRightImage, diagonalLeftImage, diagonalRightImage and postImage. I could collapse the five blocks into an array-driven loop, but that would hide the overlap order, which the comment spells out on purpose. It would also turn a rename into a behaviour change. So I keep the structure, the null checks, the m_ImgAdded indexes and the draw order exactly as they are.

In the constructor, the extension is cast to object and then to Extension before .Data is read. The middle cast adds nothing to a reference conversion. I make it a direct cast to Extension. The comment still holds: a wrong extension type throws before any field is used. In both forms it throws an InvalidCastException.

The same cleanup runs through the sibling dialogs. Visibility assignments of the form "cond ? true : false" become just the condition. The local named dc becomes extension. The GetBmpGeometry locals named fixTypeBar* become bar*Image. FitProperControls' misspelled continuaous12 parameter becomes showOffset. Redundant IUnitObject casts in the DFM calls go away, along with the cast on ThisExtension.DFM. Before dropping that cast, I need to confirm the base ThisExtension type exposes DFM. I also need to confirm that the edit boxes convert implicitly to IUnitObject. Otherwise those calls won't compile. The ManageBitmaps locals are private to the method, so nothing outside it changes.

No behaviour should move, so a test should check that. It should render ManageBitmaps into a picture box with the continuous-flange flag both on and off. It should cover members that do and don't exist, plus some m_ImgAdded entries set and some null. The resulting pixels should match what the current code produces. The key cases are continuous12 with both flanges present, where only the left one draws from the continuous table, and the right diagonal being drawn over the post.